When a scripted session sends a command with missing arguments, such as "wait" with no duration, "key" with no seconds, or "tap" with one coordinate, or sends a value that is not a number, the command handler throws and the whole session dies. One typo in a long script throws away everything done so far. Such a command should instead be refused with a short reply that echoes the offending line, and the session should carry on. A malformed "key" command must never leave the key stuck down.

Right now the command handler splits the line into words and switches on the first one. Several cases index straight into the array, for example words[1] for "wait" and words[1] and words[2] for "key" and "tap", and pass the numeric ones to number. If a word is missing, the array access throws IndexOutOfRangeException. If a word is not numeric, number probably throws FormatException, since it most likely parses with a float parse method. That is worth a quick check. Nothing catches either exception, so it leaves the method and ends the session. Only a truly unknown first word gets a polite reply, the usage line with the list of commands.

I want to wrap the whole switch in one try and catch exactly those two exception types with an exception filter, then return a reply that starts with "bad arguments: " and echoes the line. The alternative the code suggests is to add length checks and TryParse calls in every case. That is more code, and it is easy to miss a case when commands are added later. A catch-all for every Exception would hide real bugs in the engine behind a message about arguments, so I don't want that either. One drawback of the narrow filter: if click, send or show throws one of these two exceptions from deeper inside, it will also be reported as bad arguments. I accept that, but I should keep it in mind when reading replies. Because every case returns, the unknown-command fallback after the switch still runs only when no case matches, and it still reads words[0], which exists since empty lines return early.

The "key" case needs reordering. Today it presses the key, parses words[2], plays, and releases. If the parse throws after Engine.holdKey(words[1], true), the key stays held for the rest of the session. So I parse the seconds into a local first and only then press, play and release. Declaring that local inside a switch section is fine in C#. A missing words[1] throws before anything is pressed.

A test should check that "wait", "key a", "tap 5" and "tap 5 x" each return the bad-arguments reply containing the input line, and that a later valid command still runs. It should also check that "key a notanumber" leaves the key released, and that an unknown word still gets the usage message.